When the player is initialised more than once, for example on a level restart, every tap throws several shurikens instead of one. Separately, a queued slide sometimes gets overridden later in the same update. A tap should throw exactly one shuriken, and a queued slide should start and hold.

The player init code subscribes ThrowShurikenByTapAnywhere to FingerGestures.OnTap with +=, and nothing at that point removes an earlier subscription. If init runs again on the same object, the handler is stacked and every tap fires it once per init. Unsubscribing with -= just before subscribing is a no-op when the handler is absent and keeps exactly one subscription when it is present, so it fixes the problem without tracking an "already subscribed" flag. Teardown should probably also unsubscribe on destroy, but that still needs a look.

In the queued-input branch, when queuedInput is consumed and UpdateState(Sliding) is called, execution falls through into whatever follows in the method. That code can probably change state again or act on stale input. Returning immediately after the transition makes sure the slide takes effect that frame. A test should run init twice and confirm a single tap throws one shuriken. It should also check that a queued slide leaves the player in Sliding after the update.